The spawning routines in the `controlador` MonoBehaviour all copy a prefab field (vida, gemas, moneda2, huevo, moneda) into a throwaway local called `item` just before instantiating it. Every loop repeats this, and it adds noise without adding meaning. It also makes the spawning blocks harder to scan and compare. I'd like these routines tidied so that each one instantiates its prefab field directly. Spawn positions, counters, saving calls and everything else about gameplay must stay exactly as it is. This is purely a readability cleanup with no change in what the game does.

Each spawning block in `controlador` follows the same pattern. It picks random x and y values within the fixed ranges of -2.15 to 2.15 and -3.3 to 3.3, and it assigns a prefab field to a local `GameObject item`. It builds a `Vector2`, moves the controller's own transform there, and calls `Instantiate(item, pos, transform.rotation)`. The pattern repeats across the hos1/hos2 life loops, the gem1/gem2 and mon1/mon2 loops, the egg loop, the coin loop that increments `cont`, `genvid`, and `gengemas`.

The local `item` does nothing. It is a plain reference copy of a field and is used exactly once, two lines later. It is never reassigned, and nothing between the assignment and the call touches the field. Dropping it and passing `vida`, `gemas`, `moneda2`, `huevo` or `moneda` straight to `Instantiate` gives identical behaviour. `Instantiate` receives the same object reference either way. If a field is unassigned, the call sees the same null it would have seen through `item`, so the error behaviour is unchanged too.

The code itself suggests a bigger refactor, because these blocks differ only in prefab, counter and save call. A shared helper that takes the prefab and returns after instantiation would remove far more duplication. I'm not doing that here. The blocks aren't perfectly uniform. Some use `pox`/`poy` and others `posx`/`posy`. `gengemas` calls `genvid` and bumps `aux2` inside its loop. The coin loop compares `totalmone` against `aux` afterwards. Folding all of that into a helper risks subtle ordering changes, such as when `transform.position` gets written relative to other calls, and this task is meant to be zero-risk. Inlining the local keeps each block recognisably the same while removing the noise.

The edge cases are about order, and I keep it intact. The random draws still happen in the same sequence, so the random state progresses identically. `transform.position = pos` still runs before `Instantiate`, so anything that reads the controller's position afterwards sees the same value. The decrements of `acumuladohos1`, `acumuladohos2`, `acumuladogem1`, `acumuladogem2`, `acumuladomon1`, `acumuladomon2` and `acumuladohue`, the `cont++`, and the following `guardaracumulado...` calls all stay where they are. The prefab-to-counter pairing must be preserved exactly: both hos loops spawn `vida`, both gem loops spawn `gemas`, both mon loops spawn `moneda2` and not `moneda`, and the hue loop spawns `huevo`. This is where a slip is most likely, so I check each block individually.

Nothing outside these methods should need to change. The fields keep their names and Inspector assignments. No method signatures change, and no other file references the local. I should still search the rest of the class for any other `GameObject item = ...` spots that could get the same treatment. I should also confirm that no remaining code in these methods refers to `item`, since a leftover reference would fail to compile.

There is no automated test around this, so verification is practical. The project should compile cleanly. In play mode, each accumulated-reward path should spawn the same prefab type and count as before: accumulated lives, gems, coins and eggs, the coin generator, and gem generation with its extra life. A test would pin down that each path instantiates the correct prefab, the expected number of times, within the stated position bounds. It would also check that the counters and saved values end up the same as before.